The reactive animation and input code uses confusing names: lambdas that ignore their argument call it `xy`, and locals and parameters are named `stream`, `aMount`, `Screen`, `v`, `v1`, `v2`. Readers can't tell what a value is or whether it is used. Rename these so intent is obvious, with no change in behavior.

In PlayerView the Hold and Release streams filter with `Where(xy => !Player.CanceledShoot.Value)`. The lambda never reads its argument, and `xy` suggests a touch position the stream does not carry. The same pattern shows up in the PlayerController ThrottleFirst subscription and the PlayerHeadView subscriptions. I'm using the discard-style `_` there, since the code already uses it in places like `Where(_ => IsDead.Value)`, and it says plainly that the value is ignored. I also considered projecting to Unit or changing the stream types. That would touch signatures for no gain, so I'm leaving the types as they are.

The same cleanup covers the other files. `stream` becomes `player` in NuvemResView because it holds a player, not a stream. `aMount` becomes `gameOrStartScreen`. The lambda parameter `Screen` becomes `screen`. AnimatorView's `v`, `v1` and `v2` become `name` and `value`, and the doc comment mentioning `v2` changes with them. These are pure renames, so there is no new behavior to test. A compile plus a quick check that Hold, Shot and res still fire as before is enough. I should probably also search for any named-argument callers of SetBool or SetTrigger, since those would break.